When the back end sends period options such as "High Brac Lockout Period" or "Max Startup Grace Period" as text ("08:00:00", "5.00:00:00"), the handset does not receive them as lengths of time. An 8-hour lockout should arrive as 0 days, 8 hours, 0 minutes, and a 5-day grace period as 5 days, 0 hours, 0 minutes.

In ToDeviceValue the DateTime250 branch runs first. It has special handling when the value is already a TimeSpan. Anything else that is not already a DateTime goes through DateTime.Parse on its string form and is written as a calendar date. The string-to-TimeSpan conversion for options whose ValueType is TimeSpan only happens after that branch returns. So a period that arrives as text never becomes a span. "08:00:00" is probably read as a clock time on some date, and "5.00:00:00" probably fails to parse at all. The fix is to do the TimeSpan parse at the very top of the method, so both the DateTime250 branch and the later Units conversion see a TimeSpan.

I prefer this to adding a string check inside the DateTime250 branch. It keeps one conversion point, and it still only applies when a.ValueType is TimeSpan, so genuine date options given as strings still go to DateTime.Parse. The parse uses the invariant culture, and TimeSpan.Parse accepts the day-dot form "d.hh:mm:ss".

A test should call DeviceOptionsFromDictionary with both seed-style strings. It should assert the day, hour and minute fields of highBacLockoutDateSetting and gracePeriodStart.